UI form registrations currently store an asset address key next to each form's name, group and depth. That field duplicates how forms are located and invites callers to depend on it. Form info should describe only name, group and depth.

Today, when a UI form is registered, UIAssistant checks that the form name is valid and then stores a new UIFormInfo under that name. The UIFormInfo is built from the name, the addressKey argument, the group name and the depth, and the private UIFormInfo class exposes all four through IUIFormInfo, including Addresskey. The address is a loading concern, not a property of how a form is grouped or layered. Keeping it here means callers could load assets through form info rather than by the form name. I am dropping Addresskey from the IUIFormInfo interface, from the UIFormInfo constructor and from its property list, so the stored info holds only Name, GroupName and Depth.

IEntityInfo loses Addresskey in the same way, and IUIGroup loses IsOpen. The registration method probably no longer needs its addressKey parameter, and callers that pass one still need a look. Any code reading Addresskey from form or entity info must switch to resolving by name. A test should register a form and check that GetUIFormInfo returns the same name, group and depth. It should also check that an invalid name still throws.